The network and directory helpers work, but their naming makes them harder to read and use than they should be. The public method for turning a DNS domain name into a NetBIOS domain name is spelled with a lowercase "name" at the end, unlike its siblings. Callers should be able to use GetNetbiosDomainNameFromDnsDomainName, with both overloads. Several locals have meaningless names, there are leftover unused variables, and some casts carry redundant wrappers. I want this cleaned up so the code says what it does. Behaviour, including the flags passed to domain join and how the adapter list is parsed, must stay exactly the same.

The NetBIOS lookup helpers come in pairs. GetNetbiosDomainNameFromDnsDomainname, with and without a ComputerName, calls GetDomainControllerFromDomainName with false and returns DomainName. The neighbouring method that goes the other way, which passes true, already reads naturally. The odd casing is on a public static, so it shows up at every call site. I am renaming both overloads to GetNetbiosDomainNameFromDnsDomainName and leaving their bodies untouched. The caller that splits a UserPrincipalName on '@' and passes the part after it has to switch to the new name. Any other callers across the project still need a search, because the old name will no longer compile.

The four renew/release loops each copy Interfaces[i] into a local called argInfo. They pass it by ref to IpRenewAddress or IpReleaseAddress and write it back into the list. The name argInfo tells a reader nothing, and the write-back only makes sense if you see it as the adapter entry, so I am calling it Adapter. The ref-and-write-back pattern stays, because the native call may update the struct and the list holds copies. The error handling also stays: two loops throw Win32Exception only when ContinueOnError is false, and two throw on any non-zero status.

In the GetInterfaceInfo parsing, the variable Count is really a byte offset into Buffer. It is read at zero for NumInterfaces, moved forward by 4, and then moved forward by Marshal.SizeOf of IP_ADAPTER_INDEX_MAP for each entry. Having a Count next to NumInterfaces invites someone to confuse the two, so Offset is the honest name. The arithmetic does not change at all.

In the NetJoinDomain calls, the flag combinations are wrapped in unchecked around a (uint) cast of OR'd JoinInitOptions values. These are constant expressions, so the compiler only needs unchecked if the combined value is negative in the enum's underlying type. I still need to look at the enum's declaration. I have to confirm that NETSETUP_ACCT_CREATE, NETSETUP_JOIN_DOMAIN and NETSETUP_DOMAIN_JOIN_IF_JOINED are non-negative, or that the enum is already unsigned. If that holds, dropping unchecked produces the same bits. If it does not hold, the build will fail rather than change behaviour silently. Either way the build itself settles it.

In the other helper file, the same spirit applies. GlobalCatalogPath and ManagerDN are assigned and never read, so they go. Cnum in the memberOf loops holds a group distinguished name, so GroupDN it is. AnonymousDenyChangeDacl gets renamed to AnonymousDenyDeleteTree in the deny-checking block. Before committing, I should check that every use of that flag there really concerns delete-tree rights, so the new name matches what is actually tested. I am deliberately not touching the List.Contains de-duplication or the UPN split, even though their comments note quirks. Fixing those would change behaviour, and that is outside this cleanup.

Since nothing should behave differently, testing is mostly about pinning behaviour. First, a compile check that no caller still uses the old method name. Second, a test that the buffer walker reads the count from the first 4 bytes and places entries at 4 and 4 plus the struct size; for two adapters, the list should be built from exactly those offsets. Third, an assertion that the uint flag values passed to NetJoinDomain equal the same OR of enum members as before, for both the account-create attempt and the retry after NERR_ACCT_EXISTS.